The test course has no Flathead Bopper yet, so nothing checks how one behaves in play. I want one placed on the course after the goo section, standing on its stalk.

Tests should be able to confirm four things. It eases up and down between fixed heights. A player standing on its head rides along with it. Under the player's weight it sinks to a lower height and does not hurt them. Once the player walks off, it climbs back to full height. This matters because the bopper is a moving platform that also deals damage, and regressions in either role are easy to miss.

Right now the course scene builds the Leafly stretch, the Seedle, the Brachin and the goo with its nearby Leafly, and then ends. Course has no x for anything past Goo at 462. I'll add Flathead at 490 so the bopper sits well clear of the Leafly near the goo. I'll put its construction in a separate static method, called at the end of the setup, because it needs more parts than the other enemies.

The bopper is built from several objects. The head has to read as floor to the player's controller, so I'll give it the Ground layer and tag, a kinematic Rigidbody2D and a 1.5 by 0.5 box. It also gets a sprite and an animator. The stalk is only a sprite, and it serves as a template. The AI presumably repeats it using the two stalk sprites, which are placeholders for now. The damage trigger gets a DamageTrigger with checkTrigger off, plus FlatheadBopperDamageTrigger. My guess is that the bopper's own script then decides when contact hurts, so a rider isn't damaged.

Above the head, as a child so it moves with it, sits a 1.5 by 2.5 trigger raised 1.5 units. It carries a FlatheadBopperTrigger pointing back at the AI, and that is how the AI notices a passenger. The AI's passengerMask, stalkTemplate, damageTrigger and stalkSprites have to be filled in through Set, probably because they are serialized private fields. Its collisionMask is Ground and moveTo is 3. The root sits at y 0.75, so I expect travel from 0.75 up to 3.75. Parts then adds the usual enemy pieces under the root.

The test should record the head's highest and lowest y over a few seconds and expect 3.75 and 0.75. It then waits until the head is near the top and places the player on it. It checks that the player has ground below and rides about 0.95 above the head. After a second, the head should have sunk into roughly 2.3 to 2.6 and the player should still be alive. After walking off to the left, the head should be back at 3.75 within a second.

One more place needs a look. The existing Leafly-on-entry test counts every Leafly with x past LeaflyOnEntry. Its filter should be capped below Course.Seedle so that Leaflys further along the course can't get into its count.